The comments on the GetHashCode overrides across the Sdk.Ebx types have drifted from the code. Some call the mixing FNV-1a, but it multiplies by the prime and then XORs, which is FNV-1. Others describe casting 2166136261 to int inside an unchecked block, but the code now reads FNV1Hash.Init instead. The comments should describe what the code actually does, so nobody goes looking for a cast or an XOR-first order that isn't there.

In this file, GetHashCode seeds from FNV1Hash.Init and folds in each field as (hash * FNV1Hash.Prime) ^ field hash, starting with Transform and SkinningJointIdsSecondEnd. Multiplying first and XORing second is FNV-1. FNV-1a XORs first. So the summary's "FNV-1a style" is wrong. The inline comment also talks about a cast relying on the unchecked block, but this method has no cast: it reads FNV1Hash.Init, which already holds 2166136261 wrapped to a negative int. The unchecked block is still there and still does a job, letting the multiplications wrap, and the summary's remark about the multiply wrapping stays accurate.

I'm only editing comments. I'm not switching the hashing to real FNV-1a, because that would change every hash value. The other GetHashCode comments across Sdk.Ebx get the same correction so they stay consistent. There's no behaviour to test. A build is enough to show nothing else moved.